A download from a server that gives no length in its HEAD reply never fetches anything: the file stays empty. And when the GET fails with a server error, the download thread dies while the file is still held open, so nothing else can open it. A download with no known size should be read to its end and finish. A failed one should let go of the file and not report itself done. Both cases need tests.

HttpDownload asks HEAD for the length and takes ContentLength as FileTotalBytes. When the server gives none, that value is -1. DownloadFile only requests the body while FileBytesReceived < FileTotalBytes, so with 0 received and -1 total it skips the GET and writes nothing. If GetResponse throws on a 500, the thread ends with the exception and fs is never closed. The fix belongs in HttpDownload: treat a negative total as "read to the end", only compute Progress when the total is positive, and wrap the body in try with cleanup that probably closes the response stream and the file. Here I only need tests that pin this down.

The test server in HttpDownloadTests needs two switches. For m_noLength, HEAD answers with SendChunked instead of setting ContentLength64, so the client sees no length. For m_failGet, GET answers with status 500. The existing range parsing and the m_gate pause stay as they are for the other tests.

DownloadWithoutALengthIsReadToTheEnd sets the first switch, runs DownloadFile, then uses AssertDone and checks that the file bytes equal Served. FailedGetClosesTheFileAndIsNotDone sets the second switch. The download runs on its own thread, so the test waits with SpinWait.SpinUntil until CanOpenAlone(FilePath) succeeds within Wait, and then asserts that IsDone is false. Checking the handle first means IsDone is read after the thread has given up. That ordering only holds if the cleanup runs before IsDone could turn true, which still needs a look in HttpDownload.